In the scene loader, the checks that guard subscribing and unsubscribing the parent-override callback test the same null condition twice. The condition reads as if it were meant to check two different things, which invites confusion. It should be a single, clear null check with identical behavior.

When a scene loads, the method subscribes `extraInstall` and `overrideParent` to `ContainerScope.OnSceneContainerBuilding`, starts the additive `LoadSceneAsync`, and then unsubscribes both. The `overrideParent` guard, in both places, is written as `overrideParent!=null && overrideParent != null`. That is the same test twice. It does no harm at runtime, but a reader will suspect that some second condition was meant and lost. I am not aware of any other condition this guard should include, and nothing nearby points to one, so the honest fix is to reduce it to `overrideParent != null`. Inventing a new condition would change behavior.

I will apply the same change to both the subscribe and the unsubscribe sites so they stay symmetric with each other and with the `extraInstall` guard. Behavior does not change. A null `overrideParent` is still skipped and a non-null one is still added and then removed. A load test passing with and without an override would be enough to confirm this.